The module addressing dialog misbehaves in several places. When a blink (WINK) command is confirmed, the status reply also lists other modules' older requests. Each of those counts as a failed try, so the dialog sleeps and resends, and it can log a WINK timeout even though the module answered. Opening the dialog throws when a project device has no Io_Adr property, or when the name reply carries no data. Each right click leaks a context menu. The dialog should confirm blinking reliably, tolerate missing data, and show "---" for devices without an address.

In the m_uiTNWinkStatNewSolution branch of CheckReceive, every SaProperty in the reply is judged on its own. An entry whose LfdNr differs from lfdnr, or whose io_addr matches no row, decrements m_iTimeoutNewSolution, sleeps 500 ms and sends Send_PDP_RESPONSE_Kommando again. The reply lists the last request of every module, so one reply that does confirm our command can still burn several tries and fire several resends. If enough unrelated entries arrive, the counter drops below zero and "WINK Timeout" gets logged. That is the real cause of the spurious timeouts: attempts are counted per entry, not per reply.

I will treat the whole reply as one try. I skip entries whose LfdNr is not the latest lfdnr, because an echo of an older command tells us nothing. I keep a single found flag across the reply. Only if nothing confirmed the command do I decrement, resend or give up. I considered simply skipping entries from other io_addrs, but the LfdNr check is the more direct test: it covers stale echoes from this module too. A matching lfdnr whose io_addr has no grid 2 row still costs a try, as it did before. The separate "Timeout 2" path then merges into the single "Timeout 1" path.

WinkCmdAktiv also needs tightening. In SetzeWinken it is set true unconditionally after wink_ein or wink_aus. If the send failed and m_uiTNWinkReq is 0, no reply ever comes and blinking stalls. I will set it from m_uiTNWinkReq != 0, so the next tick retries. In the m_uiTNWinkReq reply handler I clear the flag first and set it again only when a pending row is found and the status poll is sent. If grid 2 was rebuilt in between and holds no disabled checkbox, nothing stays blocked waiting for a confirmation that cannot come.

The robustness fixes are small. In case 8, pList may be null, so I guard the Find. m_strAnlage then stays "". SetModuleNr compares against "" but not null, and before any name reply m_strAnlage is probably null, so I will use String.IsNullOrEmpty. In the grid row builder, m_PropListStd["Io_Adr"] can return null. I will fall back to "0x00000000", which already maps to " --- ", the same way LoadGeraeteInfos is said to treat it. In DefineCpu, after Modify the Refresh(false) path reruns DefineCpu through RefreshGrid2 with the new address. Continuing in the outer call would repeat that work on stale state, so I return there. I should still check that the Titel and Key values computed just before are not needed later.

Both right-click handlers allocate a new ContextMenuStrip on every click and never dispose it. I will keep the last one in a field, dispose it on the next right click, and create the new one with the components container so the form disposes whatever is left when it closes. Two handlers share the field, which is fine since only one menu is open at a time.

The test should click a grid 2 checkbox so the module confirms with a reply that also carries another module's entry. It should wait until the checkbox is enabled again and then assert that no "WINK Timeout" text reached a Trace listener. A second case removes Io_Adr from a project device, opens the dialog, and expects "---" in the HW address column of grid 1.